The paging, sorting and search tests for the API scopes, clients, API resources and identity resources pages each repeat the same raw DOM selectors and click sequences. I want those interactions described in one shared place so the tests read as user intent, and so that a markup change means one fix.

Right now the ApiScopesPageTests scenario drives the grid by hand. It finds the ".page-link" whose text is "2" and clicks it. It finds the single "th" whose text contains "DisplayName" and clicks it twice. It sets ".card-body input[type=text]" and submits ".card-body form". ClientsPageTests and ApiResourcesPageTests copy the same selectors, and IdentityResourcesPageTests copies the paging and search ones. The test helpers already have a PageDriver holding Button and Tab, so I'll add ShowPage, SortBy and Search there and use them in all four files. I'm doing this in preference to a per-class helper, which would just scatter the duplication again.

Behaviour must not change. ShowPage keeps the Single match on the exact page-number text. SortBy keeps the Contains match on the caption, so with a caption like "Name" there has to stay only one matching header. I'll give SortBy a doc comment saying that one click sorts ascending and a second sorts descending, which is why the tests call it twice. Search still changes the input and then submits the form. The existing WaitForAssertion row checks stay the same and already pin down the expected results.